When the Facebook "/me" request fails after login, the share and invite flows send it again with no limit. If the failure persists, for example while offline, they keep hitting the API and never stop. Each flow should give up after a few attempts, and every new login should get a fresh set of attempts. Separately, when the app-request callback gets a response whose text does not parse as a JSON object, it throws instead of just finding no "cancelled" or request key. That case should be handled quietly.

Right now APICallback_post and APICallback_invite each log the error and call FB.API("/me") again with themselves as the callback. Nothing counts or caps these calls, so a lasting failure becomes an endless chain of requests. I'll add one integer field counting consecutive retries and reset it to zero in both login handlers just before the first "/me" call. The error branches then retry only while the post-incremented count is below three. That gives at most three resends after the first failure. Once the cap is reached the callback logs, returns and does nothing more, so CallFBFeed or CallAppRequestAsFriendSelector never runs for that login.

One counter can serve both paths. Each login resets it, and each path only ever chains its own callback. If a share login and an invite login overlap, they would share the count. That seems unlikely in practice, and it is probably acceptable, but it deserves a look. I'd rather use a simple bounded count than add delays or backoff, because the callbacks run straight from the SDK and there is no timer structure here to hook into. The companion login script gets the same capped pattern, so the behaviour matches across the project.

In appRequestCallback, Json.Deserialize can return something that isn't a dictionary, or null. The `as` cast then yields null, and TryGetValue throws. Falling back to an empty dictionary with `??` keeps the existing checks intact: neither "cancelled" nor the request key is found, and the code falls through as it does for a response with neither key. A test should check four things: a persistently failing "/me" produces exactly four calls per login, a fresh login allows four again, a success partway through proceeds normally, and unparseable result text in appRequestCallback doesn't throw.